DocumentOnTypeFormattingParams cannot be ordered today, so instances cannot be sorted or used as keys in sorted collections. Other protocol records are being made comparable. This type should follow them, with an ordering that matches the shared comparison rules used elsewhere.

Right now the sealed DocumentOnTypeFormattingParams class only holds its four readonly fields: tq (a TextDocumentIdentifier), tr (a Position), ts and tt. It implements no comparison interface, so any generic sort or ordered set over it fails at runtime. I plan to implement IComparable<DocumentOnTypeFormattingParams> and the non-generic IComparable. The typed CompareTo will delegate to CapabilityComparers.CompareDocumentOnTypeFormattingParams, passing null as the last argument. That keeps the field-by-field logic in one place, the same way DocumentRangeFormattingParams does, rather than hand-writing field comparisons as DocumentSymbol does. The object overload will just cast and forward.

I am not adding IStructuralComparable here, so no comparer-taking overload exists yet. Unlike RenameFile, the typed CompareTo has no null guard, so I still need to check how the helper handles a null argument. Passing an object of the wrong type will throw an InvalidCastException. Tests should check that ordering follows the fields, that both overloads agree, and how a null argument behaves.